The reply type's error states are inconsistent in how they get their codes. The instance setters for cancelled, timed-out, unknown-error and certificate-pinning failures each write a hard-coded negative number. The cancelled static factory instead takes its code from the RestError enum, and IsCancelled checks against a literal -1. Comments warn that these must be kept in step by hand. If an enum value ever changes, a reply built one way could report a different code, or a different IsCancelled result, than one built the other way. I want every error code to come from one shared definition so both paths always agree.

Right now the reply class hard-codes several codes. SetCanceled writes -1, SetTimeout writes -4, SetUnknownError writes -2, and SetCertificatePinningError writes -8. CreateSSLCertificatePinningError also writes -8, and IsCancelled compares Code to -1. CreateCanceled is different: it goes through CreateErrorReply with RestError.Cancelled. Several comments admit the coupling, saying things like "this must stay equal to the value the static factories get from RestError.Cancelled" and "keep the two in step". Those comments are the symptom. Correctness depends on people remembering to update two places.

The fix is to make RestError the only source of these numbers. I'll cast the matching enum member to int everywhere a literal is used now, including in IsCancelled. Then cancellation is judged by the same value that both SetCanceled and CreateCanceled write. I prefer this to adding private int constants in the class, because the static factories already speak in RestError. A second set of constants would just create another pair that could drift apart. Once the literals are gone, the warning comments are obsolete. I'll trim them and keep only what still says something true, such as that there is no static factory for the unknown-error state.

I still need to check the enum itself. It needs Cancelled, Timeout, UnknownError and SSLError members, and their values should probably stay -1, -4, -2 and -8 so existing consumers see the same numbers. If any member is missing, it has to be added there. I'll also search the rest of the project for code that compares Code against these literals, because those places should switch to the enum as well. Success only accepts 200 to 299, so it stays false for these codes as long as they remain outside that range.

Tests should pair each setter with its static counterpart and assert that both produce the same Code. For cancellation, IsCancelled should be true for both SetCanceled and CreateCanceled. Each code should equal its RestError member cast to int, and Success should be false for every one of these error states.